The fiscal status summary reports the wrong time for the pending queue. It shows when the last failed document was created, not how long the oldest pending document has been waiting. Operators need that age to spot a stuck fiscal queue, and today it is misleading or empty.

The status handler counts documents by status and counts today's live signed documents. It loads the latest errored document as an anonymous object with CreatedAt and LastError. It then passes lastError?.CreatedAt into the timestamp slot of the response, between signedToday and the error text. That slot should carry the age of the pending backlog. Instead it gets the creation time of an unrelated failed document, so it is null whenever nothing has failed, even if documents have been pending for hours.

I'll add a separate query for the earliest CreatedAt among FiscalDocuments in FiscalStatus.Pending. It uses AsNoTracking and MinAsync over a cast to DateTimeOffset?, so an empty pending set gives null and does not throw. I'll pass that value into the slot. The error text still comes from lastError.LastError, and the lastError query keeps its shape. A test should seed pending documents of different ages plus a failed one, and check that the slot equals the oldest pending CreatedAt and that failed documents do not affect it. With no pending documents, the slot should be null.